The page-builder test classes each carry their own private copies of the same two helpers. One renders a page as the admin user through GetPage. The other sends a post-back and parses the JSON reply into part name mapped to key/value pairs. The copies differ only in name (Render, Post, [Get], PostBody). The web-server fixture also hand-rolls a wait for the listening port, and one test hand-rolls a wait for a counter to change. These duplicate waits that the test project already provides elsewhere. I want one shared way to drive page requests and post-backs from any test, and the ad-hoc polling loops gone, so new page tests stay short and consistent.

Right now PagesDashboardTests, PagesSysTests and PagesPluginsTests each build a Scheduler.StateObject with UserName "admin", the htmlpage, and a Link of "/" plus the page. They pass it to GetPage or postBackProc, and on the post side they deserialize the reply with Newtonsoft into a Dictionary(Of String, List(Of String())). The bodies are identical apart from naming. In the web-server test file, the fixture's setup loops for up to 10 seconds opening a TcpClient to 127.0.0.1, catching SocketException and sleeping 100 ms. The run-event test spins on Thread.Sleep(20) for up to 5 seconds until the counter is non-zero.

I'll put a public module, PageRequests, next to the web-server fixture. It gets Render(page, htmlpage, query, optional user defaulting to "admin") and PostBack(page, htmlpage, body). Both take the clsPageBuilder explicitly rather than living on a base class, because each test class keeps its own Page instance and fixture. A module call avoids forcing an inheritance change on three classes. PostBack stays hard-wired to admin. Render gets the user parameter because a non-admin render is the likely next need.

The waits: the counter loop becomes ServicesRoot.WaitFor with the condition CDbl(counter.Value) <> 0 and a 5-second limit, which matches the old deadline. One subtlety is that the old loop fell through silently on timeout and let the following Assert catch the failure. I need to confirm WaitFor behaves compatibly, or at least fails clearly. The dashboard test's loop on Hs.DeviceValueEx(lamp) gets the same treatment. For the port probe I'll call CoreTests.Connect(Port).Close(). I should check that Connect retries on SocketException with a comparable deadline, since the server may not be listening the instant StartHTTPServer returns.

The callers then change. The dashboard test drops its private Render and Post and calls Render(Page, …) and PostBack(Page, …). The plugins test replaces [Get] and Post the same way. PagesSysTests keeps its own Render wrapper because it adds the "{{" assertion, but it delegates through PageRequests.Render, qualified so it doesn't recurse into itself. It deletes PostBody in favour of PostBack. No new test is needed; the existing page tests should pass unchanged, which shows the shared helpers reproduce the old request shape exactly.